EXIF values come out wrong after opening a big JPEG on Linux/Mono. When a JPEG with Motorola (big-endian) EXIF is large enough that libgdiplus parses the EXIF block itself, the property items it returns can carry values in the file's byte order rather than swapped. Orientation, ISO, exposure time and GPS altitude then read as garbage, and a save writes them back that way. Reading these tags should give the right values for both Intel and Motorola byte order, at any file size, and saving should keep them intact.

Right now the loader takes img.PropertyItems from GDI+ and only falls back to ReadExif on the file's bytes when that array is empty and the format is JPEG. On libgdiplus that fallback is what made the existing test pass: its source was a tiny 30x20 image, and libgdiplus returned no EXIF for it, so our own parser did the work. Past some size, which I believe is around 64 KB, libgdiplus parses EXIF itself and returns property items. For a big-endian file those items can hold the values unswapped, so ExifShort and ExifRational decode nonsense. Save then passes li.Props to WriteExif, which probably writes the bad values out.

The fix is to trust our own parser for JPEGs. ReadExif always runs on the bytes, and when it finds anything its result replaces whatever GDI+ gave. If it returns nothing, the GDI+ items stay, so a JPEG whose EXIF our parser can't read is no worse off. I could detect byte order and swap GDI+'s values myself, but that means guessing per platform whether they were already swapped. Windows GDI+ swaps them correctly and libgdiplus doesn't, so I'd be fixing one runtime and risking the other. The file's bytes are unambiguous, so they should win. The header comment should say ReadExif always reads JPEG EXIF from the bytes, and that WriteExif only fills in where the encoder didn't.

Non-JPEG formats still go through PropertyItems unchanged. The catch around PropertyItems stays, so a throw still gives an empty array before ReadExif runs. The null-props checks on the Exif helpers don't change.

The test has to reach the path that broke. I'll make the image 3000x2000 so the JPEG is well over the threshold and libgdiplus parses EXIF itself. I'll loop over ExifByteOrder II and MM with separate file names. I'll add ISO 800 (tag 34855) as a second short in the EXIF sub-directory, because a short in the wrong order is the clearest symptom. Then I check that the text, short and rational tags in the main, EXIF and GPS directories survive a load-save-load round trip, and that missing tags still come back null.